Our `IndexOf` extension methods on `IEnumerable<T>` return the index of the last matching element, not the first. That is surprising, because callers expect the same meaning as `List<T>.IndexOf` and `Array.IndexOf`. Both overloads, with and without a comparer, should return the first match, and -1 when nothing matches.

Right now both overloads map each element to its index on a match and to -1 otherwise. They then take `Max()` over that sequence, with `DefaultIfEmpty(-1)` guarding the empty case. Because of `Max`, the highest matching index always wins, so a duplicate value reports its last position. The code comment even says so. The fix is to drop the -1 placeholders with a `Where(i => i >= 0)` filter and take `First()`, keeping `DefaultIfEmpty(-1)` so an empty or unmatched sequence still gives -1. Replacing `Max` with `Min` would not work, since the -1 entries would always win. `First` also stops enumerating at the first match, so work is done only up to it.

Null handling stays the same only up to the first match. The plain overload calls `a.Equals`, which still throws on a null element before the first match, and the comparer overload still lets the comparer decide. Both comments need updating to say first match. Tests should cover duplicates (the lower index is expected), a match at index 0, no match, an empty sequence, and the comparer overload with duplicates. Any callers that happened to depend on last-match behaviour probably need a look.